When a SpaPesos deposit is recorded on a convenio, the balance update and its entry in the abono log are saved separately. If logging fails, the balance is changed anyway with no record behind it, and the discount is still reassigned. A balance with cents between tiers, such as 15000.50, gets no tier at all. Both writes should succeed or fail together, and every balance should land in a tier.

Right now the handler re-reads the convenio row, writes the new SpaPesos, then adds a row to dtbl_abonos and calls db.UpdateTable on it, each write standing alone. If the second write throws, the catch only shows the message. The first write is already stored, so the convenio balance and the abono history disagree. Execution then falls through to the promotion check, which picks a permanent discount from saldo even though the operation failed. The other deposit handler in the project has the same flaw and gets the same treatment, so I use the same pattern here. I begin a transaction before the re-read and commit after the abono update. In the catch I roll back and return before the tier logic. uxSpaPesos only changes after the commit. One thing to check is what RollBack does when BeginTransaction itself was the call that threw.

The tiers compare with >= 15001 and >= 30001. Since saldo can hold cents, a value like 15000.50 matches neither the first branch (<= 15000) nor the second, so no discount is set. I rewrite them as > 15000 and > 30000 so the ranges meet with no gap. Tests should check that a forced failure in the abono insert leaves the convenio balance as it was and the discount field untouched. They should also check that 15000, 15000.50, 30000 and 30000.50 map to 15, 20, 20 and 25.